The app treats some failed server responses as success, or shows a useless message for them. When the document upload gets back an error page that is not JSON, or the JSON answer `false`, the doctor may still see "Documento enviado com sucesso." Login, registration, code validation, resends, profile save and qualifications have the same problem. Each of these should fail with a clear alert, such as the HTTP reason or a retry message, and the account status must not move forward.

The end-to-end tests only run against a healthy server, so the unhappy paths go untested. In this test the doctor starts with status 2, picks the front and back images, taps ENVIAR and expects the success alert, then status 3. I need a way to make one route misbehave while everything else passes through. The tests create `Telefone` from `servidor` alone, so I'll point the phone at a small proxy that forwards requests and answers one chosen route itself. That is much lighter than mocking inside the app or changing the real server. The phone then needs to accept an API base address as a second argument.

For the document flow I'll test two failure shapes. The first is the proxy's default non-JSON reply, which should alert "Bad Gateway". The second is a 200 reply with body `false` as application/json, which should alert "Não foi possível enviar o documento. Tente novamente." After both, Login3 must still report `StatusConta` 2, so neither failure counts as a send. Then I clear the override. Because each failure leaves an alert open, every later step has to "answer Ok" before tapping again. The last step checks that the real upload still succeeds and moves the status to 3. The app's upload handling probably needs a look too: it should only report success on a real true result and fall back to the HTTP reason phrase otherwise.